The data export code that turns a DataTable into an Excel file no longer builds, because the simple name ExecutionContext in its signature is now ambiguous. It should compile again and keep accepting the task-management execution context, so that exports still report progress.

ConvertToExcelFile takes an ExecutionContext so it can report progress from 50 to 100 while it writes rows. Each row of dataTable is paired with allExportedItems[i]. Around this work, several files stop importing FenveTor.EnterpriseService.TaskManagement.TaskExecution as a plain namespace, and use a static import or an alias instead. Once that happens, the bare name ExecutionContext in this file probably resolves to more than one type, possibly including System.Threading.ExecutionContext. The compiler then rejects it.

I could add a using alias, or drop a using directive from this file. But the other members of the file may depend on those namespaces, and an alias adds a name readers must look up. Writing the parameter as FenveTor.EnterpriseService.TaskManagement.Tasks.ExecutionContext is the narrowest fix. It pins the type the callers already pass, and behaviour stays the same. I still need to check each caller to confirm it passes that type. A test should check that the project builds, that progress is still reported through the context, and that rows still line up with the exported items.